The TrainPlan business layer no longer builds cleanly against the shared Common library. In the out-of-office training (TrainOutNew) code, calls such as `Common.BLL.Customer`, `Common.BLL.People`, `Common.BLL.Company` and `Common.BLL.Email` use a short `Common.` prefix. That prefix no longer reliably points at the shared TortaVia.NetTrmp.Common library after the related rework in other projects. These references should resolve unambiguously to the shared library again, with no change in behaviour. Audit lookup, audit-completion email notifications and publishing finished trips to the platform queue must keep working, and they need to be coverable by tests.

In the TrainOutNew BLL, the workflow hooks `GetAuditModel` and `OnAuditCompleted` look up the customer token through `Common.BLL.Customer.GetRelatedCustomer`. The finance notification builds its title and body with `Common.BLL.Company.GetCompanyNameByID` and `Common.BLL.People.GetPeopleNames`. It loads each recipient as a `Common.Model.People` and sends mail through `Common.BLL.Email.SendEmail.SendEmailResult`. The sync-message builder further down fetches a `Common.Model.Company` to read `LinkId`, and it takes the organizer's name from `Common.BLL.People.GetModel(...).Name`. Every one of these depends on C# resolving the bare identifier `Common` by walking outward from `TortaVia.NetTrmp.TrainPlan.BLL.TrainOutNew`.

That walk is fragile. The compiler binds `Common` to the first enclosing namespace that has a member of that name. Once anything called `Common` exists at a nearer level, the lookup stops there, then fails to find `BLL` or `Model` and gives a build error. The surrounding rework makes that the likely situation. The shared Common BLL is being reshaped: `People` is now a static class in `TortaVia.NetTrmp.Common.BLL` that uses `NetTrmpEnvironment.InProcessCache`, and the environment type moves from `TortaVia.NetTrmp.Environment` to `TortaVia.NetTrmp`. I still need to check exactly which `Common` now shadows the shared one, but the fix does not depend on the answer.

I could add a using alias at the top of the file, or write `global::TortaVia.NetTrmp.Common` everywhere. The ImplementProcess BLL is getting the same treatment with a `NetTrmp.Common.` prefix, and the new tests call `NetTrmp.Common.BLL.Company.Add` and `NetTrmp.Common.Model.People` in the same way. Matching that pattern keeps the projects consistent and the edits mechanical. `NetTrmp` resolves through `TortaVia` to `TortaVia.NetTrmp`, and nothing nearer is called `NetTrmp`, so the prefix is enough without `global::`. An alias would hide the ambiguity rather than make each call site explicit.

The edit is purely about name binding, so every call keeps the same target method and arguments. The email subject and body formats stay exactly as they are, and so does the recipient loop over `setting.FinanceInfo`. The `LinkId` parse that falls back to `linkId = 100000` also stays the same. So does the organizer-name lookup, including its existing assumption that `GetModel` finds the user. I am not changing any of that logic here. `NetTrmpEnvironment.MessageQueue.CreatPublisher` is already written unqualified. It should still bind once the environment type lives in `TortaVia.NetTrmp`, because that is an enclosing namespace, but I should confirm this compiles.

Other files need the same treatment wherever they use a bare `Common.` under the TrainPlan BLL, and ImplementProcess is one of them. I should search the project for remaining `Common.BLL` and `Common.Model` references, since any I miss will fail the build in the same way. Files that switch `using TortaVia.NetTrmp.Environment;` to `using TortaVia.NetTrmp;` need to be checked alongside this.

Tests should show that behaviour is unchanged through the qualified references. One test creates a company with a numeric `LinkId` and a matching person, then applies for a finished trip. It should assert that the message published to the platform queue carries the organizer's name and the linked company id, which exercises `Company.GetModel` and `People.GetModel` through the new prefix. Other tests should check that applications can be added, searched, counted and deleted, and that export includes only passed applications unless it comes from the main list. Together these confirm the class still works once the references compile.